The encoder's stream-based WriteMessage closes the stream the caller hands it, so the caller can no longer use or finish that stream. The stream belongs to the caller and should stay open after writing; only the encoder's own buffer should be closed by it.

Right now the stream overload of WriteMessage calls SoapHelper.LoadEnvlope, lets innerEncoder write, flushes, and then closes the stream. The buffered overload gets away with this only because it writes into its own MemoryStream and MemoryStream.ToArray still returns the bytes after closing. Any other caller that passes its own stream, probably the transport in streamed mode, gets back a closed stream it did not expect to lose. The stream's owner should decide when it is closed, so the encoder should stop closing it.

The fix is to keep the Flush and drop the Close in the stream overload. I will not add an extra open-stream check in the buffered path, because it already closes its MemoryStream after ToArray, so nothing there leaks. The comments that justify the old close then become wrong and should go. A test should write to a caller-owned MemoryStream and check that it is still open and writable afterwards. A second test should check that the buffered overload still returns the full encoded bytes.